Loading server settings from the controller treats a settings file that exists but cannot be parsed the same way as one that is missing, and callers cannot tell the two apart. Load should report the two cases differently, and a failed reload should keep the last good settings.

XMLServerInfo.Load fetches ServerInfo.xml over the network and returns an integer code. The existing tests show it returns 0 on success and -1 when no server listens. Whether it already separates a malformed file from a missing one, and whether a failed load leaves OperatorName and the other fields alone, still needs a look. The test I plan expects -3 for unreadable XML and -10 for a missing file, so Load probably needs to map these errors to those codes and only assign fields after a full successful parse. I don't want a half-applied or cleared state.

To test this I need the stub server to serve a folder I control, because I will rewrite and delete the file between calls. The StubServer fixture always points the Python stub at stubs/asc970. I'll add an internal constructor that takes a folder, fall back to the default when it is null, and keep the public parameterless constructor working. The test then writes a valid file and expects 0. It truncates the file to "<ServerInfo" and expects -3, then deletes the file and expects -10. Finally it checks that OperatorName is still "A", and it cleans up the temp directory.